On Android, book downloads go through the platform's native download path, not the in-engine chunked one. That path has to behave the same from the reader's side. A book should download, pause with its partial zip left on disk, and resume from those bytes instead of starting over. When it finishes, the book should open and the temporary zip should be deleted. Nothing pins this down today, and desktop test runs never take the Android branch. So a broken pause, a resume that restarts from zero, or a leftover zip could ship unnoticed.

The store reading tests drive the real UI through `Run` and `WaitFor`. They never leave the desktop platform, so only the in-engine download is exercised. `TwoBooksQueueAndAPausedDownloadResumes` slows book 101 down by opening its store zip in update mode and writing an uncompressed "pad" entry of 48 MB. That makes a pause land in the middle of the download. I need the same trick for a second test, so I'll lift it into a `Pad(int mb)` helper. The old test then calls `Pad(48)` and behaves exactly as before.

For the new test I switch `Application.platform` to `RuntimePlatform.Android` after `Launch()`. This relies on the harness's UnityEngine platform being settable, which probably holds, since the test project compiles against it. Any test that changes the platform must put it back. I restore `LinuxPlayer` in a `finally`, so a failed assertion can't leak Android into the tests that run after it. I pad book 101 by 16 MB. That should be enough to catch it mid-transfer without slowing the suite much, though whether the native path pays the same cost per megabyte still needs a look.

The test checks observable facts, not internals. After clicking download, waiting 0.3, then pausing, `ContinueButton` must be shown. The partial file at `Files("101") + ".zip"` must also be larger than 1 MB, which proves bytes were kept. After clicking continue, I pump `EngineLoop.Run(0.1f)` for up to 100 iterations until the file's length differs from the paused size. Then I assert it grew. If the download restarted, the file would be truncated first and the length check would fail. Finally `WaitFor("cat", 30)` confirms the book opens, and the zip must no longer exist.

The rest of the work is outside this file. The Android download branch probably has to write into that same `-ru.zip` path, send a range request starting at the existing file length on resume, and report pause state so the card shows the continue button. It also has to unpack and delete the zip on completion, as the desktop path presumably does already. How the native downloader is stubbed off-device in the harness also still needs checking.